When a date field on an SDT is set through its XML/SOAP string property, the field is not marked dirty, but setting it through the DateTime property does mark it. A date loaded from XML should count as a change for dirty tracking in the same way.

Right now the string setter for Formapagamentodatacadastro clears sdtIsNull. It maps an empty string or GxDateString.NullValue to DateTime.MinValue and hands any other text to DateTime.Parse. It never calls SetDirty, while the DateTime property does. So a value that arrives only through deserialization is probably missed by whatever reads the dirty set, such as UpdateDirties. The comment even records this gap as intended. The fix is to call SetDirty("Formapagamentodatacadastro") once, after both branches, and reword the comment to say the setter now matches the DateTime property. I could route the setter through the DateTime property instead, but that may also change how the time part is handled. An explicit call keeps the parse logic exactly as it is.

The call has to come after the assignment, so the MinValue and null-marker inputs are marked dirty too. If Parse throws, SetDirty is never reached. The same gap exists in the other SDTs' string date setters, so those need the same call and comment rewording. A test should confirm that empty input and valid text both mark the field dirty, and that invalid text still throws FormatException.